Converting a 2.0.0 lab model back to the 1.x format loses the scenes. Right now, downgrading yields a 1.x document whose LabScenes carry none of the scene's objects, composites, particle equipment, induce data or camera. Anyone who opens a 2.0.0 lab in a 1.x tool, or saves back to 1.x, gets an empty lab. Downgrading should give a complete 1.x lab. Converting that result up again should give the same 2.0.0 model. Edits made in the 2.0.0 model, such as moving an object, must show in the 1.x output.

The downgrade path is Convert_2_0_0To1. Its setLabScenes fetches jsonData["LabScenes"] and then stops. No scene from labModel.labScenes is ever written, so the 1.x output has no scenes. The current test, ConvertsLabWithoutSettingsOrEquipment, only asserts that the downgrade returns something non-null. That is why the gap has gone unnoticed.

I'll make setLabScenes build one scene object per SceneModel. It writes the ID, and a LabObjects entry for each EquipObjectData with its isFixed flag. Slaves of a group follow their master. A Composites entry is added for each group. ParticleEquipment comes from the template data, and slaves reuse the master's template settings. InduceData is written when present, and LabCameraData when a camera exists. I could write each object from scratch using only model fields, but that would drop 1.x properties the model doesn't carry. So each object's record starts from the stored 1.x JSON in commonJsonData when there is one, or from an empty record otherwise. The model's current values are then written over it. One catch: the stored record can keep its transform under either "transformInfo" or "TransformInfo". The sample probably has both casings. New positions must go into whichever key the object already uses, not into a fresh duplicate key.

For tests, I want a full round trip. Convert the sample up to 2.0.0, down to 1.x, then back to 2.0.0, and compare the two models. Serializing both with System.Text.Json and IncludeFields gives a deep equality check without writing an Equals for every model class. The downgraded data should also report version "1.0.0".

A second test moves the first two objects in the model and checks the 1.x output. The first object should read PositionX 6 under "transformInfo" and the second PositionY 4 under "TransformInfo". This pins the overlay behaviour and both key casings. Finally, I'll extend the minimal lab test so it converts both ways. The scene ID 3 must survive, and the generated GUID must appear on the object in the downgraded LabObjects, not just a non-null result.